During import, the opponent-side statistics update reads and modifies each opponent's cached player stats data without any synchronization. The per-player block above it does synchronize. When several hands are imported concurrently, the opponent counters, such as the hands count, can race and lose updates. Those updates should be as consistent as the per-player ones.

Inside the loop over opponents, every nickname except the hero configured for the hand has its psd fetched from PsdCache through ToNicknameRoom. The code then walks playerCheckData.FilterDatas, keeping only entries whose HitCaseOpp.Opp is set, and updates that psd. Finally it increments HandsCount on GetHerosGameTypeDateOrCreate for the hand's game type. The comment above says outright that no lock is taken here, while the per-player block above does take one. The cache probably returns shared instances. If two hands involving the same opponent are processed in parallel, the unguarded ++ and the create-or-get calls can interleave and drop counts or corrupt the underlying collections.

I'll follow the pattern the per-player block already uses: assign psd inside the lock expression and wrap the whole per-opponent body in it. That keeps the locking consistent. I'm not introducing a separate lock object, because other code probably locks the same psd instance, and a different lock would not exclude those writers. The lock is taken per opponent and released before moving to the next one, so no two psd locks are held together from this loop. I still need to check that the enclosing per-player lock has already been released at this point. Otherwise, holding the hero's lock while taking an opponent's could create a lock-ordering risk. A test should import many hands sharing an opponent in parallel and assert that the HandsCount totals are exact.